In the Edit Text command dialog setup, the local flag that records whether Rhino is running on macOS is named `RunningOnMacKey`. That reads like a key or constant, not a boolean, and breaks local naming style. It should get a clear camelCase name so the sizing logic is easier to read.

The command builds a `TextV9Panel`, binds it to the view model, and then stores `Rhino.Runtime.HostUtils.RunningOnOSX` in a local called `RunningOnMacKey`. Its one job is to pick the dialog's `MinimumSize`. On Mac that is 397 by 519 plus `dialogHeightMacPadded`, and elsewhere it is 327 by 449 plus the same padding. The name is PascalCase like a property, and the "Key" suffix suggests a settings key or dictionary lookup, not a plain yes/no about the host OS. The neighbouring local `dialogHeightMacPadded` is already camelCase, so this one stands out.

I'll rename it to `runningOnMac` and update its single use in the `MinimumSize` ternary. I'm keeping it as a local rather than inlining `HostUtils.RunningOnOSX` into the initializer, because the named local keeps that long size expression readable. Behaviour doesn't change, so no new test is needed. A build that opens Edit Text on both platforms is enough to confirm the minimum sizes are the same as before.